Coins that the ruler drops and that later go back to the shared pool can be reused when a steed poops coins while eating. They may still count as the ruler's own dropped coins. A pooped coin should belong to the ruler only as a claimable coin, not as one the ruler dropped. The steed-eating test does not guard against this today.

The RulerTests case for a steed with poopCoinsWhenEating above zero finds grass ahead and waits for the ability cooldown. It then moves the ruler onto the grass and waits until the number of coins whose friendlyClaimer is the player equals poopCoinsWhenEating. It also checks that the coin total adds up. It never looks at droppedByPlayer. Coins are probably pooled, so an instance the ruler once dropped could come back through the poop path with that flag left over. That would confuse any logic that treats player-dropped coins differently.

To cover this, I first press DownArrow so the ruler drops a coin. I pick out the single coin with droppedByPlayer set and run until it is no longer active in the hierarchy, waiting up to 20 seconds. That shows it was taken and probably returned to the pool. After the steed poops, I assert that no coin claimed by the player also has droppedByPlayer. The existing checks stay as they are. The fix itself probably lies in the coin spawn or reset code and needs a look. The Single call also pins down that exactly one dropped coin exists at that point.